In the line component, `GeneratePostStatements` builds its result on top of the base class's pre-creation statements instead of its post-creation ones. As a result the generated code repeats the base pre-creation setup and never includes the base post-creation steps. The method should start from the base post-creation statements.

Right now `GeneratePostStatements` in the line component seeds `oStatementCollection` by calling `base.GeneratePreStatements()`. It then appends `StartPoint.GeneratePostStatements()` and `EndPoint.GeneratePostStatements()`. That is a copy-paste slip from the pre-statements override. The comment sitting between the two AddRange calls even records that the base part comes from the same call `GeneratePreStatements` uses. So the base class's pre-creation statements probably get emitted twice, once in each phase, and its post-creation statements are lost. The fix is to call `base.GeneratePostStatements()` and to update the comment so it says the base part comes from the base post statements.

The start and end point contributions stay as they are. A test should generate the post statements for a line component and check two things. The result should contain whatever the base post-creation logic emits, and it should not contain the base pre-creation statements. The start and end point post statements should also still follow, in that order. It probably also needs a look whether the base implementation returns a fresh collection, since AddRange mutates it.